The SDC message form opens without the standard form title bar style and without a localized warning title. Whatever the designer put there shows instead. Callers expect a properly styled dialog that defaults to the warning caption, and they still need to be able to set their own title.

Right now the SDCMessageForm constructor only calls InitializeComponent. The title bar keeps whatever style and text the designer code leaves. That probably means the message form looks different from other SDC dialogs, and it shows no localized "warning" caption unless each caller sets one. I want the defaults set in the constructor, after InitializeComponent, so the constructor values win over any designer assignment. That means setting titleBar.Style to TitleBarStyle.Form and Title from SDCControlResourceManager using SDCControlResourceKeys.SDC_Title_Warn, which needs the SOLVIZA.SDCControls.Resources namespace imported.

I'm not editing the designer method itself, since it may be regenerated. Because the title is only a default set during construction, callers that assign Title afterwards still override it. A test should check that a new form's Title equals the localized warning string and its style is Form, and that a later Title assignment persists.